Deleting a volume entry for a station, product and date does not remove the volume row; it acts on the price table instead. Price data can be wiped by mistake while the volume row stays in place. Deleting a volume should remove only the matching volume row.

In clsVOLUME, Delete calls BD.ConsultDelete with the table name "PRICE" and a filter on EDS_ID, Product_ID and the date built by AssembleDate(Date_). This is probably a copy-paste slip from the price class. A volume delete therefore removes price rows with that key and never touches VOLUME. The fix is to point the call at "VOLUME" and keep the same filter and control flow. I also want to correct the summary comment so it no longer says it deletes from PRICE.

The behaviour stays the same otherwise. When nothing is deleted, the "Can't delete , is in use" message still shows and the function returns 1. It returns 0 only when an exception is thrown. I am not changing that contract now.

A test should seed PRICE and VOLUME rows for the same station, product and date, then call Delete. It should check that the VOLUME row is gone and the PRICE row is still there.